The download path with ETag checking is hard to follow. After the download-permission check, the step that runs has an unclear short name, and the doc comments call it "the xp step", which tells a reader nothing about its job. The file also imports `Utilities` as if it were a namespace, and it keeps a stray fragment of a telemetry closure that nothing seems to build. I want the post-permission step to have a name that says it requests the ETag, and the comments to match. I also want the import to refer to the shared helpers properly and the dead fragment gone. Behaviour must not change.

Today the closure's Invoke calls Utilities.either.Bind on UtilitiesV1.DownloadAllowedV1(appstate). The continuation is a new xp<T> built from addon, downloadUrl, basePath, filepath, etagKey, appstate, trackAction, telemetryFunction and logFunction. The doc comments on appstate, trackAction and telemetryFunction all describe how they reach "the xp step". Nobody reading this can tell that the step fetches and compares the ETag. The same kind of short name turns up elsewhere, for example ks for the manifest download, so I'm naming these steps in one pass rather than one at a time.

I'm pointing the continuation at a descriptively named RequestETag<T> under UtilitiesV3. It takes exactly the same arguments in the same order, and I'm updating the three doc comments and the inline comment in Invoke to say "RequestETag". I'm not wrapping xp in a new type or adding an adapter. Keeping the constructor shape the same means Bind's success and failure behaviour stays as it is. Also, only a denied permission should skip the step, and then its ChoiceMessage comes back unchanged. The comment that every captured value must already be set still holds, because the step only ever sees those fields.

I'm changing `using Utilities;` to `using static Addon.Common.Utilities;`. Utilities looks like a static class in Addon.Common, not a namespace, and names such as AddonActionStrings and ChoiceMessage should come in through a static import. The qualified Utilities.either.Bind call should still resolve, but I need to recompile to be sure.

The SendTelemetryForExecutableB<T> partial declares addon, executablePath, action and details, with no constructor or Invoke here. I'm removing it. Before I do, I have to check that no other partial part or call site relies on those fields, since a partial class can be spread across files. Tests should pin two things. When DownloadAllowedV1 denies, its ChoiceMessage is returned as is and the ETag step never runs. When it allows, the ETag step gets the same appstate, trackAction flag and functions that the closure captured.